Files fetched from the FTP server arrive damaged whenever they are not plain text. Zip archives, images and database backups come back with different bytes from the source. A failed SFTP copy to the master server is also reported to the caller as "OK", so the transfer looks successful when it is not. I want downloaded files saved exactly as the server sends them, and an SFTP failure passed back with its real error message. The server-details lookups also need to return the web service URL and the slave server's connection details, because further work depends on them.

Today the download path wraps the FTP response stream in a StreamReader, reads it all into one string with ReadToEnd, and writes that string out with StreamWriter's default UTF-8 encoding. Any byte sequence that is not valid in the decoding encoding gets replaced or re-encoded, so binary files come back altered. The same pattern sits in the upload/response handling of the sibling class, and I'm fixing both the same way. Instead of decoding, I copy the stream I already hold as loftpstream straight into lstreamwriter.BaseStream with CopyTo, so the bytes reach the file unchanged. I keep the StreamWriter, since it is already opened in either the overwrite or append branch and the rest of the cleanup closes it. Because no text is ever written through the writer itself, it should add nothing of its own to the file. I want to confirm that the encoding it picks by default writes no preamble, and that loftpstream really is the response stream and hasn't been read already.

The second problem is in the two places that call CopyFileusingSFTP. When gcErrormessage does not start with "OK", the code overwrites it with "OK" and returns. The early return stops the remaining work, but the caller is told everything succeeded. I'll drop the overwrite so the SFTP error message stays in gcErrormessage and reaches the caller. This does not change which path runs, only what the caller sees. Callers that check the message will now see failures they never saw before, so I should look at how they react.

The lookups against mst_ftpserverdetails widen. The first now also selects masterftpwebserviceurl plus slaveftpserveripaddress, slaveftpserverusername, slaveftpserverpassword, slaveftpserverportno and slaveftpwebserviceurl. The second, keyed on firm_cloud_id, adds masterftpwebserviceurl. Adding columns leaves the WHERE filters untouched, so the same rows come back. Code that reads these DataTables by position instead of by name would be affected, so that needs a check. The new columns are probably consumed elsewhere, and I need to make sure they exist in every deployed schema.

Tests should download a binary file containing bytes that are not valid UTF-8, in both overwrite and append modes, and compare the result byte for byte with the source. Append mode must leave the existing content intact, with the new bytes after it. Another test should force an SFTP failure and check that gcErrormessage keeps the error text rather than "OK". A last test should run both queries against a table that has the new columns and confirm they return the same rows as before.